Two spots in the player code are harder to read than they should be. In the `Buy` client RPC, a local variable is named `ActionCard`, the same as its type, which makes the code confusing. The movable piece is also set up through a throwaway temporary. I want both tidied up with no change in behaviour.

In `Buy`, the card is fetched with `game.allCards[player.currentCardIndex] as ActionCard` and stored in a local also called `ActionCard`. Every later use, such as `costAP`, `AddBoughtPlayer`, `badNeighbor.CheckReformed` and `GetTitle` in the log line, reads as if it were a static call on the type. It compiles, but it goes against the usual camelCase rule for locals and misleads readers. Renaming it to `actionCard` in all five places fixes that and changes nothing else. The order stays the same: remove AP, record the buyer, check the neighbour, end the turn, then log.

In the setup method, `tmp` only exists to call `GetComponent<Movable>()`. I'll chain the call onto `Instantiate` instead. The `as` cast can still give null and the component lookup can still fail. This is a pure cleanup, so neither of those changes. Nothing outside this file needs editing, and tests only need to confirm that buying still behaves as before.